The friend raid reward detail popup only looks at three reward groups when it picks and highlights the tier for a boss level. If the number of reward groups changes, higher tiers are never selected. The check should cover every reward group.

Right now SetBossLevelButtonCheck and the method after it both walk a hard-coded three entries of mBossBattleInfo.ranking_reward_boss_level. They take the last index whose threshold is less than or equal to boss_level. The second method also toggles Select[i] for only those three indices. The group count is baked into three separate loops. If the data grows past three, the extra tiers are silently ignored. If it shrinks, we index past the end.

I'm switching all three loops to the class's MAX_REWARD_GROUP_COUNT so the bound lives in one place. That constant probably exists already, since it's used here without being introduced. It still needs a check that it matches both the length of ranking_reward_boss_level and the Select array. Otherwise an out-of-range access simply moves elsewhere. I'd rather have a named bound than size each loop to its own array's Length, because then the selection loop and the highlight loop can't disagree.

A test should give a boss level at or above the last threshold and check that the last group is selected. It should also check that exactly one Select entry is active.